The login form test that runs against the simulated SQL server covers only the happy path for the database credentials. Nobody checks what the user sees when the SQL password is wrong. The test should first submit a bad password and confirm that the database login panel stays visible and that the server's "Login failed for user 'sa'." message reaches the status label. Then it should continue with the correct password.

The test sets up the environment with Env.Server(@"Kowalski\zle") and hooks LoginForm through Env.WhenShown. Inside the hook it reads the dbServer combo items and presses btOk once. That first click goes straight on to the company and user stage, so the path where SQL authentication fails is never run. A regression that hides the error, or closes the dbLoginPanel after a failed connect, would slip through unnoticed. The test already shows that the wrong *application* password leaves the form open with "Nieprawidłowe hasło.", but it says nothing like that about the SQL layer.

I'll extend the same test rather than add a new one, because the environment and form setup are already there. The flow is: set dbPassword to "zle", click btOk, record the panel visibility and the statusLabel text as one string, then set dbPassword to "Serwer2026" and click again so the existing assertions still apply. The new assertion uses StartsWith on "True|Login failed for user 'sa'." rather than exact equality, because the real server message probably carries trailing text. It also pins down that the panel stays visible after the failure. I still need to check that the simulated environment rejects "zle" and accepts "Serwer2026".